A standalone search of an indexed mzML file silently ignores the file's last spectrum. If the final scan is an MS/MS spectrum, it is never scored, and any peptide or protein that only that scan supports is missing from the protein summary. This quietly loses identifications, and with a one-MS/MS file it loses everything. I want every MS2 spectrum in the mzML, including the last one, to be searched. I also want tests that pin down that behaviour, plus the error reported when a peak list has an extension the search does not recognise.

The search orders MS/MS spectra before scoring them. In `GetOrder(MzMl mzml)` it walks scan numbers from `mzml.GetFirstSpectrumNumber()` while `i < mzml.GetLastSpectrumNumber()`. For each scan it reads the header, skips anything that is not `ScanType.Ms2`, and collects sort-key masses. Because the bound is exclusive, the last spectrum number is never visited. A file whose final scan is MS2 loses that scan from the search. If first and last are the same number, the loop does not run at all. The fix is to make the upper bound inclusive (`<=`), since the last spectrum number is a real scan and not one past the end.

I could instead iterate over the index entries or a spectrum count and avoid reasoning about bounds. But `GetOrder` is already written in terms of first and last scan numbers, and the header lookup is keyed by those numbers. Changing the comparison keeps the code's model intact and touches the least. I should still check whether other loops over `MzMl` scan ranges make the same off-by-one mistake.

For the test I need an mzML whose last scan is a meaningful MS/MS spectrum, not the placeholder peaks the test writer emits today. I'll give `WriteMzMl` an optional peptide. Without one it keeps two fixed peaks, a precursor at 450.75 and an ETD activation term, so the existing reader tests stay as they are. With a peptide it fills the MS2 with the b and y ions from `WorkflowRunTests.Fragments`. It sets the selected ion m/z for charge 2 as the residue sum plus water, halved, plus a proton, and it switches the activation to CID. I'll also add the "MSn spectrum" cvParam (MS:1000580) to the MS2 spectrum, with or without a peptide. The header parsing probably relies on it, or on something like it, to classify the scan as MS2, so it should be there either way.

The new test writes a one-protein FASTA built from `WorkflowRunTests.PeptidesA` and a parameter file: tryptic specific digestion, reverse decoys, no modifications, 20 ppm tolerances and `top peaks=1`. It then runs `SearchFileStandalone().Start` on the mzML. The spectrum encodes the protein's first peptide. As I understand it, the search only scores a spectrum once a heavier database peptide follows its candidates, and the later peptides of the protein supply that. One top peak per window keeps the score table small. The test asserts a return of 0, no reported errors, and that `proteinSummary.txt` has exactly "PROTA" in Proteins and exactly that peptide in Peptides. Since the MS2 is the last scan, the exclusive bound yields nothing, so the test targets the bug directly.

Some edge cases stay covered: the MS1 scan at the front is still skipped by the scan-type check, and the inclusive bound only adds the one number that really exists. `MzMlRejectsScanOutsideIndex` still expects an exception for scan 7, past the indexed range, and the loop stops at the last spectrum number rather than beyond it.

While I'm in the standalone path, I'll pin down how it handles peak lists it cannot read. Given a `.mgf` file, `Start` should return 1 and report "Unrecognized extension .mgf in peakList file " followed by the path. That guards the dispatch on file extension, so a future reader change cannot quietly accept or mishandle such files.